The bounded retry loops in FishingController use inconsistent, unclear counter names. One is `maxIterations1` and the rest are `maxIterations`, though the variable counts attempts and is not a maximum. This covers the item draw and the talk pickers `SaySomething`, `SayMoveOn` and `SayStarting`. The counters should be named clearly and consistently so the loops read correctly. Behaviour must not change.

Each of these loops starts a counter at zero and runs while the post-incremented counter is below 1000. Each pass draws a random index into `items`, `fishingTalks`, `movingTalks` or `stoppingTalks`. The name `maxIterations` is misleading, because the maximum is the literal 1000 and the variable holds the number of attempts so far. The item-draw loop uses `maxIterations1`, probably to avoid clashing with another counter in the same method, and that trailing digit adds more confusion. I am renaming all four counters to `tries`, which states what the value is. The comment above the item loop already talks about "tries", so the code will match it.

This is purely a rename. The initial value, the `tries++ < 1000` condition and the loop bodies stay as they are, so the attempt counts and fallback behaviour are identical. The one risk is a name collision. Before reusing `tries` in the item-draw method, I need to check that no other `tries` or leftover `maxIterations` counter sits in an enclosing or sibling scope there, since that was probably why the `1` suffix existed. No new test is needed beyond confirming the script still compiles and the talks and items still get picked.